The link-field duplication check in the database diagnostics finds the wrong rows. It is supposed to report keys that repeat among current link rows, those whose master and slave versions are both 0. Instead, its filter tests the same ParentObjectId column twice and never looks at the version columns. As a result, duplicates that live only in current versions can be missed, and rows from other versions can be counted. The check needs to filter on both version columns so that its report can be trusted.

BuildLinkFieldDuplicationQuery groups a link table by one link system field. It keeps keys whose count is greater than 1 and returns at most one repeated key with its count. The Where clause adds the term ParentObjectId = 0 twice, which reads like a copy-paste slip. The doc comment describes the filter as ParentObjectId and ParentId. The intent is to count only current link rows, where MasterVersion and SlaveVersion are both 0. So the fix is to filter on LinkSystemFields.MasterVersion = 0 and LinkSystemFields.SlaveVersion = 0, and to bring the summary comment in line with that.

There is a second copy of the filter. When the table has a Direction column, a minDirectionQuery subquery works out the per-key minimum direction and is left-outer-joined to the outer query on the link field. The code's own comment says its filters must match the outer query, otherwise the minimum is taken over a different set of rows. So I change both Where clauses together, in the same way. I don't want to pull the filter into a shared helper here. The two calls sit on different builders, and keeping them as parallel lines keeps the match easy to see. Nothing else in this method depends on the version columns.

A test should insert link rows where one key repeats only among rows with both versions at 0, and check that it is reported. It should also insert a key that repeats only when non-zero-version rows are counted, and check that it is not reported. With a Direction column, a case with mixed directions should show the minimum taken over the same filtered rows. It would still be worth checking that every link table the diagnostics touch actually has MasterVersion and SlaveVersion columns.